The DreamWeb form still connects to a SQL Server address written into its code, so pointing the program at a different server means editing and rebuilding it. The server should come from the same shared setting the other transfer forms use. The form also needs to keep compiling against the shared data-access routines, whose signatures have moved on. Articles should now carry their per-package and per-bundle piece counts (pezcon and pezban) when they are sent. Code/description tables should keep loading exactly as they do today.

In its load handler the form builds Fwstrconn with a literal Data Source address and then calls VerificaConnessioneServer on it. The other forms, frmSelnoto, FrmDreamWEB_Ricevi and FrmRistoWeb, are switching to a shared SqlServer value at the same time, so DreamWeb has to do the same. If it does not, it will be the one form still talking to the old machine. I keep the catalog ZenreRel and the sa credentials as they are and replace only the host part. Where SqlServer gets its value still needs a look, because an empty value would give a connection string with no data source. The unqualified VerificaConnessioneServer call probably becomes ambiguous once the shared library exposes a routine with the same name. The other forms qualify it as Module1.VerificaConnessioneServer, so I qualify it the same way here rather than renaming anything. GetPathFileDream is being taken out of the module that held it, and this form still calls it, so I need to check that it still resolves somewhere.

The article loop calls SelnoTo.FWScriviArticolo, which now also expects the piece counts. I pass MioDataRow("pezcon") and MioDataRow("pezban") and substitute 0 when either is DBNull. A null count must not throw partway through the loop, because every failing row already raises its own MsgBox and the loop carries on. The source query has to select both columns, which I need to confirm. A missing column would fail on every row, not just on rows with nulls.

FWScriviTabellaCodDes also takes three more arguments now. Both code/description loaders pass three empty strings, which should leave the rows written as they were. A test should build the connection string from a sample server value and check that the catalog and credentials are unchanged. It should import articles whose pezcon or pezban is null and check that 0 is written. It should also load a code/description table and check that the result is the same as before.